Many single-value lookups across the codebase, such as Sklady.Number, repeat the same boilerplate: build a SqlCommand, add the @ID parameter, call ExecuteScalar, and close in a Finally block. This duplication clutters the code and invites mistakes. Each lookup should be a concise one-line call with unchanged results.

Right now Sklady.Number creates a SqlCommand on Database.Connection, adds @ID through AddWithValue, and returns the trimmed ExecuteScalar result with "" appended, so a missing row or NULL gives "". The Finally block calls Database.Close(cm). The same pattern shows up in Stredisko, Group, Location, Produkt, Doklad, the settings classes and the UI module. I am moving it into one Database.Scalar call that takes the SQL text plus a parameter name and value, and presumably handles the connection and closing itself.

The Trim(... & "") wrapping has to stay so that Nothing and DBNull still turn into "". The integer lookups in Stredisko keep their own Nothing/DBNull check before CInt. Columns that are concatenated into the SQL text stay as they are; only the execution plumbing changes. I still need to confirm that Database.Scalar really closes the command and connection the way Database.Close did, and that it binds parameters the same way AddWithValue did. A test should check that an existing ID returns the trimmed Number and that a missing ID returns "".